On the stock move form, the code's names no longer match what the controls do. The two right-aligned toolbar buttons are still called "Build2" and "Build3", although one handles code bags and the other reads from Excel. The save button carries a "bar" prefix even though it is a plain button on the bottom panel. The print menu items call handlers named after old "tssiBuild" items. The form's load and close handlers are still named after a "Manage" form. Anyone working on this form has to guess which control does what. I want clear, consistent names, with no change in behaviour.

Right now the form's designer code creates two toolbar items, bariBuild2 (Id 15) and bariBuild3 (Id 16). Both are right-aligned and sit after Add, Edit and Delete in barMain, and their click handlers are bariBuild2_ItemClick and bariBuild3_ItemClick. The code-behind gives bariBuild2 a glyph from a resource key and bariBuild3 the "repair" glyph. It also switches both buttons on or off together with bariAdd, bariDel and the save button, depending on isEditable. That save button is a SimpleButton in pnlBottom, but it is named barbtnSave, as if it were a bar item. The four print items point at tssiBuild1_Click through tssiBuild4_Click. The form events point at Manage_Load and Manage_FormClosed. None of these names says what the control really does, and that is the whole problem. Nothing is broken at runtime.

The plan is a pure rename. bariBuild3 becomes bariReadExcel and bariBuild2 becomes bariCodeBag, because that is what they do. barbtnSave becomes btnSave, to match btnCancel and btnConfirm next to it. Each print handler is named after its own item, so bariPrint1 through bariPrint4 get bariPrint1_ItemClick through bariPrint4_ItemClick. The form-level handlers become ManageAlt_Load and ManageAlt_FormClosed, and the designer section comment becomes ManageAlt, which is probably the class name here. In the code-behind, the shared warehouse picker callback _topmost becomes bteWH_topmost. It only clears TopMost, and the leading underscore made it look like a field.

I'll rename by hand, without regenerating the designer, so that everything else stays byte-for-byte the same. The Caption and Name strings still come from the same StringLookup.bu calls, and Ids 15 and 16 stay. The order in barManager1.Items and in the barMain links also stays: in the barMain links the Excel item comes before the code-bag item, as Build3 did before Build2, while in barManager1.Items the code-bag item comes first, as Build2 did. AcceptButton just follows the save button's new field name. Because the Name property values do not change, any code that finds controls by their runtime Name, or any saved layout keyed on it, should still work. That is an inference, and I still need to check for such lookups.

Every designer reference needs a matching change in the code-behind, or the project will not compile. The constructor's glyph lines and both isEditable blocks must use the new field names. The handler methods themselves must be renamed: bariBuild2_ItemClick, bariBuild3_ItemClick, barbtnSave_Click, the four tssiBuild*_Click methods, Manage_Load and Manage_FormClosed. I also need to search the rest of the project for the old names, to be sure nothing outside this form wires to them. Both warehouse editors, bteFromWH and ToWarehouseEdit, subscribe to the topmost callback, so both subscriptions must move to bteWH_topmost together.

One risk is that the tssiBuild handlers might also be wired to other items, such as toolstrip entries. Renaming them would then leave those items pointing at a missing method, or I would have to keep both names. I'll check every subscription before renaming. Another risk is a mismatch in the handler swap, for example bariPrint2 ending up bound to bariPrint3's handler. Each item has to keep exactly the behaviour it had before.

To verify, the build must succeed with no leftover references to the old names, and the designer must still open the form cleanly. A manual or UI test should confirm several things. Each of the four print items prints the same report as before. The Excel and code-bag buttons do the same work as Build3 and Build2 did. Enter still triggers save through AcceptButton. Both warehouse pickers still drop TopMost. On a non-editable document, save and both right-aligned toolbar buttons must still be disabled.